Several spots in the WellboreView3D code cast values to the type they probably already have, such as the configuration passed when opening the job settings dialog. The casts add noise and may raise analyzer warnings. They should go, with no change in behaviour.

When the settings dialog opens, the code builds a JobSettings instance and passes selectedConfiguration through an (int) cast. I take that cast to be redundant. That is probably because selectedConfiguration already has the type the constructor parameter expects. Before I drop it, I still need to check the declared type of selectedConfiguration and the matching JobSettings constructor parameter. If the variable were an enum and the parameter an int, removing the cast would not compile. In that case I would have to change the parameter type instead, and every caller of that constructor would need a look. I leave the other arguments exactly as they are, including the licence flag.

This is part of a wider cleanup of the same kind. It covers an int expression cast to int for the circle point count, a SelectedIndex cast to int, and a float shear rate cast to float again. Each removal should leave the result the same. A test should show that the dialog still opens with the chosen configuration selected. Computed point counts and shear-rate values should be identical to what they are today.